Checking the files for a profile reads the whole option file straight into the shared buffer src. That overwrites whatever option file is loaded. The version shown is taken from the raw, still-encrypted bytes. A locked or unreadable file throws an error out of TestFiles. The check should show the real DLC version and leave the loaded file alone. If the file is not a valid PES 2014 option file, the displayed version should stay as it is and nothing should crash.

Right now TestFiles does File.ReadAllBytes(Path_OF) into src. That global is not declared in this method, and it is the buffer every reader and Save work on. So merely testing a profile's files replaces the loaded option file. Get_DLC_Version_OF2013 then reads the version from encrypted bytes. A locked file also throws out of TestFiles.

I'm splitting the decryption out of Load_OF2014_PC into a helper that returns the plain bytes, or Nothing on any exception. It logs on failure and does not touch src. I considered just wrapping ReadAllBytes in a Try, but that would still clobber src and still read encrypted bytes. TestFiles keeps the decrypted bytes in a local and only updates DLC_Version_OF2014 when they exist. The Options dialog's browse handler gets the same treatment and now rejects by decryption instead of by exact length. The profile load path probably needs an explicit ChargerOF1 call when AutoLoad_OF is set. A test should check that src is unchanged after TestFiles and that a bad or locked file leaves the version text unchanged.